The file monitor decides whether a watched file is read-only by masking its attributes with the ReadOnly flag and comparing the result to the literal 1. It works only because that flag happens to equal 1, and a comment exists just to explain this. The check should say plainly what it tests, with the same results for read-only detection and change reporting.

The read-only test appears in three places. One is where a new pair is set up for an existing file. The other two are in the change handler: first it compares the stored ReadOnlyAttrib with the file's current state, then it stores the new state before raising ReadOnly_on or ReadOnly_off. All three cast File.GetAttributes to int, AND it with (int)FileAttributes.ReadOnly, and compare to 1. The result is correct only because ReadOnly is bit value 1, which is why the comment explains the masking. Comparing the masked value with (int)FileAttributes.ReadOnly makes each expression mean what it says, so I can drop that comment. I could write HasFlag or "!= 0" instead, but keeping the existing mask-and-compare form in all three places keeps the edit small and the three expressions alike.

Behaviour does not change. The flag's value is 1, so every comparison gives the same boolean as before. The branch for a missing file still treats it as writable. Any other change to an existing file is still reported as Changed. A test should check three things: a pair created for a file that is already read-only starts with ReadOnlyAttrib true; setting and clearing the read-only bit raises ReadOnly_on and then ReadOnly_off; and an ordinary content change raises Changed.